The dock menu code refers to AppearancePropFlags.FontDataBold when defaulting a menu item's font to bold. That name no longer matches the current AppearancePropFlags enum, so this path is probably out of step with the library and likely fails to compile. Bolding the default item should keep working against the current flag names.

When resolving a menu's default item appearance, the code first merges the menu's DefaultItemAppearance. Then, if bold has not already been set and the caller asked for it, it sets FontData.Bold to DefaultableBoolean.True and clears the bold bit from requestedProps. That check and the clearing both use AppearancePropFlags.FontDataBold. The flag enum seems to have been renamed: related menu code in another file is moving from AppearancePropFlags.Empty to AppearancePropFlags.None, and the bold flag is now FontBold. Code still using the old names probably stops building.

I'll just rename the flag in all three places: the HasPropertyBeenSet check, the requestedProps mask test, and the bit clearing. I won't add any compatibility alias. The logic stays the same, so a test should still confirm that a default item resolves as bold unless bold was set explicitly, and that the FontBold bit is cleared afterwards. Other uses of the old flag names across the project still need a look.